Choosing the Flat Roof or Corrugated style writes an .scad file with the header and nothing under it, because neither style produces any geometry. Both should give a usable substrate panel: flat should be the plain panel, and corrugated should be the panel with rounded corrugations. Each should honour the top-bevel option. Separately, a bad Vertical Offset entry is reported as "Substrate Thickness Is Not numeric", which misleads the user.

Today the output routine only writes geometry for Board/Batten and the shingle styles. GenFlatWall and GenCorrugated exist but are empty and are never called. A Flat Roof or "Corrugted" selection, which is the style string the check must match, therefore writes an empty model. I'll call both routines from the style dispatch. A flat wall is exactly the Board/Batten panel without its battens. So rather than copy the rotate/difference/union/cube preamble and the CheckBox3 bevel wedge, I'll pull them out of GenBoardBatten into PrintPanelStart and PrintTopBevel and reuse them.

GenFlatWall then becomes the panel start, a brace to close the union, the bevel, and a brace to close the difference. With CheckBox3 unchecked, PrintTopBevel writes nothing, which leaves the substrate cube alone. GenCorrugated needs its own body in the same shared frame. Tests should check that the flat output contains the cube, that the bevel polygon appears only when CheckBox3 is checked, and that Board/Batten output is unchanged. I'll also fix the Vertical Offset message.